Several "at least this much" calculations come out too large because they add the floor value instead of applying it. The relic bar is one slot wider than the equipped relics need, material costs charge one extra unit, and fade times, dialogue durations and level caps are inflated. Each should be the larger of the computed value and its floor, wherever this occurs.

In this file, the three places that size `_activeRelicFrame` set `siz.x` to `_activeSlotWidth * dta.activeRelics.Count`. They then pass it with `_activeSlotWidth` to `UnityExtensions.SumInts`, which adds the two. With a width of 100 and three relics the frame comes out at 400, not 300. The same helper is used across the project where the surrounding code clearly wants a lower bound: fade times with a 0.05 floor, a talk duration "still" taking a 1 s floor, an aim-arrow width that "never drops below 1", a running maximum of `rMaxLv` over skills, and clamping frame counts to at least 1. Summing gives wrong results at all of them. I want a maximum at every call site. Patching the relic frame alone would leave the others broken. Subtracting the extra slot locally would also leave them broken.

The helper is called with both ints and floats, so the replacement has to handle both. For the frame, zero relics still gives one slot width, and any positive count now gives exactly count times width. Some nearby comments still describe one extra slot and should be reread. Tests should check the frame width for 0, 1 and 3 relics, a cost scaled below 1 still charging 1, and `rMaxLv` returning the largest component, not their sum.